Opening a file that ends in .tsf but is not really a Trackstick file should not go ahead as if it were one. It should be refused, with an error that names the file, so the user knows which file is at fault.

Today the FileFormatTSF constructor reads all the bytes and calls ReadProperties to find where the records start. It does not check the result. A file with no properties header probably gets a start of 0, so the whole file is taken as location records and the user sees garbage. The fix in FileFormatTSF is to treat a start of 0 as "no .tsf header" and throw an IO.InvalidDataException whose message includes the file name. I use InvalidDataException rather than a general exception because it is the standard type for bad file content, and callers can tell it apart from a file that cannot be read at all.

The test should fix two things: the exception type, and that the message contains the path. I am extending the existing hand-written TSF test and renaming it to match. It already has a temporary path, so after checking that the valid file opens to its points, I overwrite that path with plain text and assert that the constructor refuses it. Whether an empty file behaves the same way depends on ReadProperties and still needs a look.